Saving without a root only works for top-level objects. An object nested under some parent fails as "not relative to current root". Such objects should save and load with no root, coming back under the parent at the same whole path in the scene.

Today, with no `currentRoot`, `GetRelativePath` returns null for a top-level transform, which loads without a parent. For a nested transform it builds the parent's path with `GetGameObjectPath` and checks it against `currentRootPath + "/"`. With no root that check presumably fails, so it throws. On load, a non-empty path goes to `currentRoot.Find`, which would dereference null. The simplest fix that fits the existing shape is to store the parent's whole path when there is no root. The same branch on load then resolves it from the scene's top with `GameObject.Find("/" + path)`. The leading slash assumes the stored path probably has none, which I should confirm.

`GameObject.Find` probably only finds active objects. A missing or inactive parent gives a null, so `.transform` would fail. That edge needs a look. A test should save a nested box with no root and check that it comes back under the same parent. It should also check that a top-level box still loads without a parent.